Writing parameters from the panel does not behave as expected. If one text box holds an unparseable value, the write still goes ahead unless every box is bad. The check that all parameters have been read back from the device never passes, because the speed reference is never marked as received. In sensored mode it is also held up by the sensorless parameters. I want a single bad entry to count as an input error, and the read-back check to pass once every parameter that applies to the current sensor mode has come back.

The send routine reads each box in turn: start voltage, end voltage, slew rate and speed, plus the six sensorless fields inside their own block. It hands each value to ParseString, which returns a tempFlag. The results are combined into errorFlag, which starts at true and is narrowed with &=. As far as I can tell from how it is used, tempFlag probably means "this entry failed to parse", matching the name of the flag it feeds. In that case the &= chain only reports an error when every single field failed. One good field hides the rest, so a mistyped end voltage can slip through with a garbage value in dataToSend.

The fix for that part is to treat errorFlag as an "any failure" accumulator. It should start at false and be combined with |= at every call site, including the six sensorless ones. I could instead invert the flag and rename it to something like "all valid". But the name errorFlag already says what it should mean, and whatever checks it further down keeps working if I keep that meaning and fix only the start value and the operator. Before committing I still need to check how ParseString sets tempFlag, to confirm that true really means failure.

The second problem is in IsAllDataIntact. It ANDs GotIntact across every entry in hsControlMap, and its own doc comment admits that the speed entry's flag is never set by a read-back. In CallBackFunction, the SPEED_REFERENCE case writes the text into the TextBox and breaks without touching GotIntact. So the method can never return true. The direct fix is to set uiControl.GotIntact = true in that case, as the other read-backs are presumably meant to.

The third problem is sensor mode. The map holds the six sensorless parameters: START_FREQ, BEMF_CHECK_FREQ, BEMF_END_FREQ, VOLTAGE_INCR, FREQ_INCR and START_DUTY_CYCLE. In sensored mode those values are probably never read back, so their flags stay false and block the check. One option is to add and remove those entries from hsControlMap whenever the mode changes. That touches mode-switching and reset code I would rather leave alone. Skipping them inside IsAllDataIntact when sensorType is not SensorType.SensorLess is narrower. A small helper that recognises the six addresses keeps the loop readable, and the doc comment needs updating to describe this rule instead of the speed caveat.

For edge cases: in sensorless mode nothing is skipped, so all ten mapped parameters must come back. ResetDataIntact should still clear the sensorless flags, which is harmless because they are ignored in sensored mode. If the user switches from sensored to sensorless mode after a read-back, the sensorless entries will count again and may be stale or unset, which is the correct conservative result. The start voltage is still sent as an absolute value and the direction encoding is unchanged, so those paths stay as they are.

Tests should pin down that one invalid field among valid ones sets errorFlag, and that all valid fields leave it false. They should also confirm that a SPEED_REFERENCE read-back sets GotIntact. In sensored mode, IsAllDataIntact should return true once the non-sensorless parameters are back, even with every sensorless flag false. In sensorless mode it should still return false while any sensorless flag is unset.